The adventure duel test that checks stars, rewards and the next stage is unreliable. It decides whether a duel was won by reading the adventure's star count. A win late in a duel can legitimately give zero stars, so the test keeps looping and finally fails even though the player won. The test should pass whenever a duel is actually won.

Today AWonDuelGivesStarsRewardsAndTheNextStage retries up to 10 duels while StaticHelper.GetAdventure(0).getStar() is 0, and it ends by asserting that the star count is above zero. The loop body already expects stars to depend on the round: 3 stars for round 3 or less, then 2, then 1, and 0 after round 5. So a real win after round 5 leaves the stars at 0. The loop then runs another duel, and the final assert can fail on a win. The condition conflates "won" with "earned stars."

I'll track the outcome directly. A local bool is set from Room.GetRevertType() == AdventureBattleController.RevertType.WIN each iteration. The existing win branch is guarded by it, the loop ends on it, and the final assert checks that some duel was won. The per-round star assertion and the score check of 3 stay inside the win branch, so the zero-star case is still pinned down. Seeding Random in Game.Start should make the draws repeatable, which probably makes this test deterministic from run to run as well.